Across the game scripts, MonoBehaviours reach their own GameObject through a needless `base.gameObject` prefix. In the motion-blur fade, the tween call also wraps its arguments in an explicit `new object[]{...}`. Both add noise. The code should use the plain idiomatic form and behave exactly as it does now.

`SpeedUpMotionBlurEffect.Start` builds an `iTween.ValueTo` on its own GameObject. It passes the hash keys through an explicit `new object[]{...}` and names the GameObject in two ways: `base.gameObject` as the tween target and `this.gameObject` as `oncompletetarget`. These all resolve to the same inherited property. `iTween.Hash` probably takes a params array, and the C# compiler builds that same array from a plain argument list. So I can drop the wrapper and both qualifiers, and the tween, its values and its callbacks stay as they are.

This is only a cleanup, so I keep it to the same mechanical edit everywhere. The Enemy subclasses register casting controllers through `AddComponent`, and the brick events and casting controllers pass `oncompletetarget`. They all use `base.gameObject` and get the plain form too. I rename no callbacks or keys. A test only has to show that the fade still runs from 0.25 to 0 and then calls `_DestroyObject`.